The puzzle scene builds its menu manager with its own copy of the main menu scene's setup, and the two have drifted apart. The most visible difference is that the puzzle scene's loading overlay has no loading indicator under it. Both scenes should get the same menu manager (folders, overlay dimmer and loading cover) so that a fix made in one place reaches both.

Right now `BuildPuzzleMenuManager` adds a `JigsawMenuManager` and sets up the Debug, Panels and Overlays folders, an OverlayDimmer with an Image and a Button wired to `OnDimmerClicked`, and an inactive LoadingOverlay. The main menu scene does nearly the same thing inline. It also sets `StartPanelName` and adds a "LoadingIndicator" child with a `LoadingIndicator` component under the overlay. The puzzle copy leaves that child out, which is why the puzzle scene shows no indicator. I don't want to patch the copy, because that would only put off the next drift.

My plan is to pull the main menu's body into one `BuildMenuManager(GameObject)` that returns the `JigsawMenuManager`. The main menu caller sets `StartPanelName = MainMenuPanel` on the returned object, so that setting stays specific to that scene. The puzzle scene calls the same method, ignores the return value, and its private copy goes away. The shared body uses `Child` for its nodes while the old puzzle copy used `Node`. I still need to check whether those helpers differ, for example in whether they add a RectTransform. A test should check that in the puzzle scene the LoadingOverlay now carries a LoadingIndicator child and starts inactive, that the dimmer starts inactive and routes clicks to `OnDimmerClicked`, and that the main menu still opens on `MainMenuPanel`.